Several test classes repeat the same save setup: start the game, mark the onboarding and the story-mode tip as done, apply some test-specific data, save, and relaunch. The copies can drift apart. The base test class should provide this setup once, so every suite starts from the same onboarded save.

Today each suite builds its own onboarded save. ArcadeAbilityTests has a private Ready, and PlayScreenMapStoryTests, OnboardingPauseResultsTests and PetCardPackTests inline the same steps. Each one calls Start, sets tutorialData.boadingCompleted and tuts[23].done, writes its own fields, calls GDEDataManager.Save and then Restart. I'll move that sequence into GameTest as a protected method that takes an optional Action, which runs after the tutorial flags are set and before the save. The base file then needs the GameDataEditor using for GDEDataManager.

Each suite except ArcadeAbilityTests keeps its own wrapper and passes its extra fields through the Action. PlayScreenMapStoryTests still sets currentLevel to -1 before its own prepare. PetCardPackTests now sets activeTutorial after tuts[23] instead of before, which shouldn't matter since everything happens before the save. OnboardingPauseResultsTests has a helper with the same name that takes ints. A lambda argument probably still resolves to the base version, but I need to check that it compiles and doesn't recurse. The existing tests should keep passing unchanged.